The shared file helpers fail badly when something goes wrong. Reading a registry value that the key lacks, under HKCU or HKLM, throws instead of returning null. Writing a file when the disk is full or access is denied lets the exception escape, and the stream stays open. The read helpers likewise leave their reader open when a read fails. TS_Get_SubString also has an old quirk where, with the start string included, it drops the character before the end string. Missing values should read as null, failed writes should return false, and substrings should come back whole.

TS_Get_Registry_HKCU_String and TS_Get_Registry_HKLM_String call GetValue(strEntryName).ToString(). When the key exists but the entry does not, GetValue returns null and this throws a NullReferenceException. A null-conditional call lets the helpers return null, which callers can probably handle already. In the write helpers, fs is declared inside the try, so finally cannot close it. The catch list ends with the path-format cases, so a plain IOException, such as one from a full device, or an UnauthorizedAccessException goes straight to the caller. I will hoist fs out of the try and close it in finally. I will add catches for those two exceptions that fill strError the same way the others do, so bPut becomes false and the existing message path still runs. The UTF-8 and Shift-JIS readers have the same leak with sr, so they get the same treatment.

The substring quirk matters most to the model-name parser. It asks for "PCF-" up to "\n" and silently relies on the dropped character being the CR of a CR LF line. If TS_Get_SubString stops dropping that character, that caller has to ask for "\r\n" as the end string, or every model name keeps a trailing CR. The change to TS_Get_SubString itself needs a look alongside this. The loop still resumes at sub.Index + 1, so entries are collected once, in file order.

The tests should pin each of these down. The current test asserts that the CR is dropped, so it has to go. In its place, the test should assert that "ab<a>xy</a>" with the start string included gives "<a>xy". Writing to /dev/full should return false rather than throw. A missing "Home Page" entry should read as null under both hives. That means the registry test also creates and deletes an HKLM test key, which probably needs a test machine where that write is allowed.